UI512 gives wrong answers in several places. Comparing a value above 2^32 with a UInt32 says it is neither greater nor greater-or-equal. Unchecked conversion from BigInteger does not simply wrap modulo 2^512: nonzero exact multiples of 2^512 do not become zero. Negative I128 or I256 values converted unchecked lose their sign instead of wrapping. Hex formatting of small values keeps BigInteger's leading sign zero, so 255 prints as 0FF. Hex parsing accepts non-hex characters and still reports success. I want plain modulo-2^512 behaviour, correct comparisons, clean hex output, and TryParse that returns false on bad input.

The UInt32 comparisons are the simplest fault. `>` and `>=` require V1 through V15 to be zero before looking at V0, the same guard that `<` and `<=` use. That guard is right for "less than", but for "greater than" it is backwards: any set higher limb means left is larger than every UInt32, yet these operators return false. I won't write a second inverted guard. I'll define `>` as `!(left <= right)` and `>=` as `!(left < right)`. The two correct operators then carry all the logic and the pairs cannot drift apart again. The `<=` summary should say this outright.

The unchecked BigInteger conversion calls ToUI512 with calc_multiple true. Per the current summary, that sends nonzero exact multiples of 2^512 down a quotient path in ToBigIntUI512 instead of giving zero. A caller opting out of range checks expects ordinary wrapping, so I'll pass false in both branches. The checked branch already limits the input to 0 ≤ value < 2^512, so only unchecked behaviour changes. The same switch applies to UI128, UI256 and I512, so the types agree. I should still look at the other callers of ToUI512 with true, in case any of them relies on the quotient behaviour.

For I128 and I256, the 64-byte buffer starts at zero and only the low 16 or 32 bytes are filled. A negative source in unchecked mode therefore becomes a large positive value with zeros above the copied bytes. That differs from how the summary says the Int64 conversion behaves. I'll pre-fill the buffer with 0xFF when Sign is negative, so the copy leaves the upper bytes as sign extension. Checked mode still throws for negatives, so it is unaffected.

In ToString, the leading '0' is dropped only when bit 511 is set. That covers MaxValue, but 255 with "X" still prints as 0FF. The check also ignores the format letter. The condition I want is this: the format is X or x, the string starts with '0', and its length exceeds both one and the requested precision. Then "X" on zero stays "0", 255 becomes "FF", and "X4" still pads 255 to "00FF". I'll read the precision with Int32.TryParse on the rest of the format; with no digits it yields 0, and Math.Max(1, digits) handles that. How an empty or null format reaches this point still needs a look, because indexing format[0] assumes at least one character.

TryParseHex never validates characters, so it returns true whenever it doesn't throw. I'll assign result = Zero up front so the out parameter is defined on every path. After removing underscores, I'll return false if any character is not an ASCII hex digit. This check runs before the length test, so an overlong string that also holds invalid characters now returns false instead of throwing OverflowException. An all-valid string longer than 128 digits still throws. Odd-length and empty inputs still depend on FromHexString and are worth checking.

Tests should cover the following. A UI512 with a high limb set should compare greater than UInt32.MaxValue, and equality at the boundary should hold for `>=`. Unchecked conversion of 2^512 should give zero, and -1 should give MaxValue. A negative I128 and a negative I256 should each map to the same value as the matching BigInteger wrap. Hex output should be checked for 0, 255, 255 with X4, and MaxValue. TryParse should return false with a zero result on a string like "12G4".